The source generator that creates synchronous twins of async methods treats two methods as the same when their name and non-token parameter count match, even if one is generic and the other is not. As a result, a generic async overload can silently lose its sync counterpart, or collide with a non-generic one. Methods that differ in type-parameter count should each get their own sync version.

For each async method, the generator derives syncName. It counts the parameters that are not cancellation tokens, then checks whether the type already has a member with that name and count. It also builds a signature string, made of the explicit interface specifier, the sync name and the non-token parameter types, and uses it to skip duplicates through generatedSignatures. Neither check looks at type parameters. So a generic overload, for example SomethingAsync<T>(int) next to SomethingAsync(int), is treated as already existing or already generated, and no sync version is emitted for it.

I will add a match on m.Arity == method.Arity to the existence check. I will also put the arity into the signature key with a backtick marker, so that generic and non-generic overloads hash differently. The helper that decides whether a sync counterpart exists across bases and interfaces has the same blind spot, in both of its branches, so it needs the arity comparison too. A test should cover a type with generic and non-generic async overloads of equal parameter count and check that both sync methods are generated without duplicates.